Several test classes each find the live enemies in the scene on their own. JobTests keeps a private helper that collects every object tagged as an enemy and carrying an EnemyMover. RuleTests repeats the same tag search inline, and the bolt test instantiates its prefab by hand instead of going through the shared placement helper. The result is duplicated and slightly diverging ways to query the scene. Test code should have one shared way to list live enemies and to place prefabs, so every test asks the same question the same way and a later fix only has to happen once.

Today JobTests has a static Enemies method that searches GameObject.FindGameObjectsWithTag(Tags.Enemy), maps each result to its EnemyMover, drops nulls and returns an array. The spawner test calls it many times, checking that the list is empty before the trigger, that two enemies sit at fixed positions, that the manager adds a third, and that exactly one aggressive enemy comes from the random spawner. RuleTests, in its no-player case, does the same search inline with Assert.DoesNotContain over the tagged objects. These are two spellings of one question, and only one of them is reusable.

The shared Play class already holds scene helpers such as Player and Place, so that is where the enemy query belongs. I'll move Enemies there as a public static method with the same body: tag search, GetComponent<EnemyMover>, filter nulls, ToArray. Then I'll point every JobTests call site at Play.Enemies and delete the private copy. I could have left the private helper and simply exposed it, but that would tie RuleTests to JobTests. Putting it next to Player keeps test classes independent of one another.

RuleTests changes to Assert.Empty(Play.Enemies()). Its meaning is unchanged: DoesNotContain over tagged objects that have an EnemyMover is the same as saying the filtered list is empty. Tagged objects without an EnemyMover are ignored in both forms. The bolt test currently uses Object.Instantiate(Resources.Load("Bolt")) as GameObject. Play.Place("Bolt", Vector3.zero) instantiates the same prefab at the origin with identity rotation, which probably matches what the test relies on since it only sets the target and speed afterwards. Play.cs needs System.Linq for Select and Where. I should check that it is imported there, and whether JobTests still needs it for Hazards.

No new test is needed. The existing spawner and no-player tests pin the behaviour down. Order matters in the spawner test, which indexes spawned[0], spawned[1] and Enemies()[2], so the moved method must keep exactly the same search and ordering semantics as before.